Tasks that load with tab page indexes out of order can land on the wrong tabs. In the setup and service menu data, an invalid entry can also go unremoved when another invalid one comes right before it. Tabs should always appear in ascending page-index order, and every entry that fails checking should be removed.

When a task is placed into tskListSortedByPageIndex, the loop keeps overwriting index with every j whose TabPageIndex is larger. So it ends on the last larger entry, not the first. With one larger entry the result is right, which is why the comment's 1, 3, 2 example works. With 1, 3, 4 already placed, though, a 2 goes in front of 4 and the list becomes 1, 3, 2, 4. Stopping the loop at the first larger entry fixes the order and fits the intent. The comment should say "first" to match. If nothing is larger, index stays -1, and the existing code handles that by adding at the end. A test should insert 1, 3, 4, 2 and expect 1, 2, 3, 4. Equal indexes should keep their arrival order.

In the setup and service menu checks, an entry is deleted while the loop keeps counting i forward. The deletion probably shifts later items down one place, so the item after a deleted one is never checked. Stepping i back after each delete makes that item get checked. I still need to confirm that each Delete call really removes exactly one item at that position. If it can remove nothing, stepping back would loop forever. A test should have two invalid entries side by side and expect both to be gone.